The log-axis tick drawing code for the top, bottom, left and right edges uses local variables named top/top1, bottom/bottom1, left/left1 and right/right1. These names are misleading. For example, "top" actually holds the bottom end of a tick that runs downward from the top edge. The "1" suffix is the only thing that tells major from minor. This makes the calls into the shared vertical and horizontal log-line helpers hard to check and easy to get wrong. I want the names to say which tick type they belong to and which end of the tick they mark, with drawing output unchanged.

Each of the four log tick routines first computes a base pixel: majorLineTop, majorLineBottom, majorLineLeft or majorLineRight. It then derives two offsets from it using the axis's MajorTickLength and MinorTickLength, and passes the base and the offsets to DrawVertLogLines or DrawHorzLogLines as start/end pairs for the major and then the minor ticks. In the top routine, the value named `top` is majorLineTop plus the major tick length. Ticks run downward into the plot, so that value is really the bottom of the major tick, and `top1` is the bottom of the minor tick. The bottom, left and right routines follow the same pattern: each name echoes the edge, not the tick end it holds.

The fix is purely naming. I will call each value after the tick type and the end it represents: majorTickBottom/minorTickBottom for the top edge, majorTickTop/minorTickTop for the bottom edge, majorTickRight/minorTickRight for the left edge, and majorTickLeft/minorTickLeft for the right edge. With those names, each argument pair reads as a top-to-bottom or left-to-right span. In the bottom routine, for instance, majorTickTop is paired with majorLineBottom. I considered reordering arguments or folding the offset math into the helpers. That would touch the helper signatures and their other callers, so I am leaving the structure alone.

The arithmetic, argument order and the signs of the offsets all stay exactly as they are. Top and left add the tick length, while bottom and right subtract it. The existing comments describing tick direction already match the new names, so they can stay. These are locals, so nothing outside each method needs to change. I should still search the file for any other place that reuses the old short names in the same way, because the linear-axis counterparts probably have a similar pattern worth aligning later.

Since behavior must not change, the useful check is that rendering stays identical. If there are image or pixel-comparison tests for log axes with ticks on all four sides, they should pass untouched. Otherwise, a test asserting the line coordinates passed for a known axis range and tick lengths would pin down that majors and minors still land at the same pixel spans.